The method that records a benchmark run as an XML entry builds each entry in a local variable named `tmp`. That name says nothing about what the node is: it is the item element under the evdalin root that holds all eight fields of one run. Anyone reading or extending the serialization has to work out its role from context. I'd like the variable renamed so the code reads as what it produces. The XML that gets written must stay exactly the same, because ToString reads the child elements and their value attributes back by name.

The method appends an "item" element to `this.root` and holds it in `tmp`. It then hangs eight children off it: resolution, fsaa, api, mode, map, special, runs and hour. Each child gets a "value" attribute set from the matching parameter, with `_runs` and `_hora` converted through ToString. The only problem is the name `tmp`. It suggests a throwaway, but the node is the run's record. The comment above it already calls it "one item under the evdalin root", so I'll name the variable `item`, which matches both the comment and the element name it is created with. This goes with similar naming cleanup elsewhere in the project, such as the driver-version parsing where `verap1` and `verap2` become names that say what they hold.

I'm deliberately not restructuring the repeated AppendChild/CreateAttribute chain into a helper, even though eight near-identical lines invite it. That would widen a naming change into a behavioural one. The element names and attribute name are a contract with ToString, so I'd rather leave every string literal and argument untouched. Only the local identifier changes. It is local to this method, so nothing outside it can reference it and no other file needs updating for this rename.

There are no new edge cases, because the node creation order, the element names, the "value" attribute and the values assigned all stay as they are. A test worth having, if none exists, adds a run with distinct values for each field, then checks the generated document. It should find one item under the root with the eight children in order and each value attribute equal to its input. It should also confirm ToString still reports the same fields after the rename.